The FireBallBlue prefab's circle collider currently acts as a solid body. Now that levels run with real collisions, the fireball pushes against shapes and the player instead of overlapping them. It should pass through and only report contact. That lets fire effects behave as intended rather than acting as physical obstacles.

In Prefabs, FireBallBlue is built with a FireBall and a CircleCollider2D, and the collider keeps its default settings, so it is solid. The adventure tests are moving away from calling PW_OnCollisionEnter by hand and toward real physics: the player lands on the black line, walks until the green stops him, bounces off green, and dies on red. Under those conditions a solid fireball collider would probably push bodies apart and interfere with the player and the shapes. A fireball should hit things and report the contact without blocking or deflecting anything.

The simplest fix is to set isTrigger on the collider when the prefab is built. I don't want to remove the collider or change layers, because detection still matters. FireBall probably responds to collisions, so I still need to check that it handles OnTriggerEnter2D rather than only OnCollisionEnter2D, since turning the collider into a trigger stops collision callbacks. The Shield's collider is left unchanged for now. A test should confirm that a fireball overlapping a shape or the player registers its hit and does not push them.